In GMManager, the progress display and the banner text-fade logic store each comparison in a throwaway boolean (flag, flag2, flag3) and then test that boolean on the next line. This makes simple threshold checks harder to read and review. Tidy these checks so each condition reads directly in its if statement. Behaviour must stay exactly the same, including the thresholds and the gaps between them.

In the progress method, the code sets `jinduObj` active, writes `val` plus "%" into `jinduText`, and then builds `bool flag = val >= 100` only to branch on it. The banner text method does the same thing three times over `backImage.rectTransform.localPosition.x`. It checks `< 300f` for alpha 0. It checks `<= 650f` for the fade `(x - 300f) / 350f` with `Outline` enabled. It checks `>= 700f` for alpha 0 with `Outline` disabled. None of these locals is used anywhere else, so I can inline each comparison straight into its `if` with identical operators and constants. Caching the position once in a local would also be tidy. I'm leaving that out so the edit stays a pure mechanical inline that is easy to verify.

I need to keep the odd parts untouched, because this is a readability pass and not a behaviour change. One is the 650–700 band, where no branch runs and the last color stays. Another is `new Color(255f, ...)`, which clamps to white. The nested else structure stays too, so the evaluation order is unchanged. A test should pin x at 299, 300, 475 (alpha 0.5), 650, 680 (color unchanged) and 700. It should also check the progress object hiding at exactly 100 but not at 99.